When a rule is instantiated under a set of bindings, its guards are dropped and it always comes out as a plain rule, even if it was an implication. Now that guards take part in evaluation, instantiated rules have to keep their guards, with the bindings applied, and keep their implication status. Separately, a variable bound to a term that is not ground but is not a variable either should be copied as that term rather than mishandled.

Right now VisitRule instantiates only the head and the body and calls terms.CreateRule(instHead, instBody, false). Both rule.Guard and rule.IsImplication are lost. That used to be harmless because plain-rule guards were never evaluated, but the evaluator is starting to solve guards in front of the body as one conjunction. An instantiated rule without its guards would hold in more cases than it should, and an implication turned plain would no longer be picked up as an implication. My fix is to wrap rule.Guard with terms.CreateConjunction and run it through InstantatePredicateContainer using the same subset, so head, guards and body all share one set of bindings. I then pass the result and rule.IsImplication to the CreateRule overload that takes guards. I still need to confirm that overload exists on the factory and that an empty guard array comes back as an empty array.

The variable case tests !value.IsGround and then casts the value to IVarTerm. A compound term that contains variables is not ground, but it is not a variable either, so that cast breaks. Testing value.IsVariable sends such terms to the ordinary clone path. Tests should cover: a guard keeping its count after instantiation and having its bindings substituted; an implication staying an implication; a binding to a non-ground compound term being cloned without error; and a chain of variable bindings still being followed one step only.